The EvteRia registry-settings helper no longer builds against the current WelmeTia.Devices library. It treats the AutoSampler and Rack classes as namespaces in its using directives, and it names autosampler models, a method type and a device-type identity that the library does not appear to define. The helper needs to compile again and keep its behaviour. AIM autosamplers must keep using the AIM rack-settings key and the IEH sampler the IEH key. First-run defaults for the chosen method and device type must resolve to real library values.

This helper reads and writes last-used UI choices in the Windows Registry. Two methods pick a registry key from an AutoSamplerModel through a switch. Today they name BuiltInAIMAutosampler and ExternalIEHAutosampler, and anything else falls through to the AIM key. Several first-run defaults are built from MethodType.Unspecified or DeviceTypeIdentity.Unspecified. So is the output default in the routine that splits an "instrument serial number and type" string. None of this compiles now. AutoSampler and Rack are classes in WelmeTia.Devices.AS, so a plain using directive for them is invalid. The enum members referenced here probably no longer exist under these names.

For the imports I switch both to using static, the same form the file already uses for WelmeTia.Devices.Types. That brings the nested AutoSamplerModel and the Rack members into scope without qualifying every use. The other way is to spell out AutoSampler.AutoSamplerModel at each site, as the rack picker view does. That works, but it adds noise for no gain.

The model mapping matters most. The library now lists concrete samplers: AIM3200, AIM3300, AIM3600 and IEH01. All three AIM models are built-in AIM units and should share LastRacksSettingsForAIMAutosamplerRegKey. IEH01 keeps LastRacksSettingsForIEHAutosamplerRegKey. I use an or-pattern so each key is named once, and I keep the discard arm falling back to the AIM key, as it does today, so a model added later still gets a usable key. I apply the same switch in both the read and the write method. If they disagreed, settings saved under one key would be read back from the other.

The defaults need a real value to replace Unspecified. For the method I use MethodType.EPA_1631 in FirstChoosingMethod, FirstChoosingMethodComboxListName and FirstChoosingMethodUniqueNameForCreatingWorksheet. All three must use the same value, or the friendly name, the combo-box list name and the unique name would point at different methods on a clean install. For the device type I use DeviceTypeIdentity.BeginFlag. It goes in DefaultChoosingDeviceTypeIdentity, in the initial value of the parser's out parameter, and as the fallback passed to FindDeviceIdentityOf26002700ByConstantUniqueName. BeginFlag looks like a "no particular identity" marker rather than a real instrument, which is the role Unspecified played. That is an inference, though. I still need to check how the consumers of these defaults treat BeginFlag, and whether a stored registry value equal to the old Unspecified ordinal still reads back sensibly.

The edge cases are in the parser. If the input is blank, or does not split into a serial number and a type name, the out identity must stay at the default. If the unique name is unknown, the lookup should hand back the BeginFlag fallback instead of throwing. There are also models the switch does not name. They must keep landing on the AIM key.

Other files depend on the same renames and move with this one. AutoSamplerRackPickerView switches on AIM3300 and IEH01 to size the window. AutoSamplerRackTypeSettingsView uses the new AutoSamplerRackType names. The view model now creates IEH01 for an external sampler. I will search the rest of the project for the old enum names. A test should check that each AIM model and IEH01 round-trips rack settings through the expected key, and that a model outside the named arms still uses the AIM key. It should also cover the serial/type parser's default and fallback cases, and check that the three first-method defaults all name EPA_1631.